The storage DNA window grants 250 DNA every time Get is pressed, and it never takes anything out of the save's stored alien DNA. Hiding the claim button depends on an unrelated allClaimed flag, so players can claim without limit. Each claim should move 250 from the stored DNA into the player's alien DNA. The button should stay visible only while at least 250 remain in storage.

Right now OnGetPressed calls ActionResource("add", "dna", 250, "DNA_Storage") and sends a JSONClass analytics event. RefreshValues shows dnaObject whenever model.dna.allClaimed is false. The comment in the method already says nothing guards the grant. Nothing ties the window to the save's alienDNAStored, so storage never drains. The fix is to work on that field directly: take 250 from _data.alienDNAStored, give 250 through AddAlienDNA, and base dnaObject's visibility on alienDNAStored >= 250. I don't keep the allClaimed flag, because it is separate state that can drift from the real balance. With 300 stored, one claim leaves 50, so the button hides and the leftover 50 stays unclaimable. I think that is fine given the fixed 250 amount. Analytics moves to AnalyticsManager.instance.LogEvent, which lets me drop the SimpleJSON, Gothic and Formulas usings. _gameController now comes from UIBaseWindow as GameController.instance.

A test should set alienDNAStored to 300 and open the storage window. It should check that dnaObject is shown, press Get, and then check that alienDNA reads 250 and that dnaObject is gone.